When the agent starts, instrumented methods do not reach the managed interceptors. Nothing gives the interception entry point the implementation that dispatches to them, so interceptors never run. Startup should wire this up before the agent reports itself as started.

Right now the startup path creates the kernel, assigns it to DotNetAgent.Kernel and calls kernel.start(). It then sets MethodExecutionEnv.AgentStarted to true, calls ManagedAgentApi.PostInit() and logs that the agent has started. At no point does it register a delegator with BaseMethodInterceptorDelegatorBoot, so the bciengine entry point has nothing to forward intercepted calls to. The fix is to call BaseMethodInterceptorDelegatorBoot.register(new BaseMethodInterceptorDelegatorImpl()) right after kernel.start() and before AgentStarted is set. Ordering matters here: instrumented code probably checks AgentStarted and could call through before registration if it were set first. This needs using directives for the entrypoint.bciengine and kernel.bootimpl namespaces.

I am registering at startup instead of lazily on first interception, because that keeps one clear place where the agent becomes live. The delegator probably relies on DotNetAgent.InterceptorFactory being set earlier. The tests set up the same wiring. They register the delegator after setting a factory, then check several things: interceptors run in order and unwind in reverse; cached interceptors are reused and cleaned up; a throwing interceptor still gets its end call with no state; and a terminating one stops execution.